In the datapoint selector handler of the dashboard configuration control, the local variable holding the measurement details is named `tdm`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behavior left exactly as it is.

When `combox_datapointselector.SelectedItem` is not null, the handler builds a `MeasurementInformation`, fills it from the selected row through `FromTB_MESSUNGRow`, and uses it to set the unit and cycle labels and the `Unit` and `Cycle` fields on `locpara`. The local is called `tdm`. That abbreviation is unclear and doesn't match the type's name, so anyone reading the code has to stop and work out what it refers to. I'll rename it to `info`, which matches `MeasurementInformation` and is short enough for the five uses that follow.

This is a rename inside one block. It has to cover every reference: the construction, the `FromTB_MESSUNGRow` call, the two label assignments, and the two `locpara` assignments, including the `(long)` cast on `CYCLE_TIME`. The stray space before the semicolon can stay so the change remains a pure rename. Nothing else needs to change. The behavior stays the same, so it is enough for the file to compile and for the labels and `locpara` to get the same values as before.